Test method names in SwapPointTests begin with codes such as J14_ and J15_. These codes tell a reader nothing, and they clutter the test runner output. The test names should instead read as plain descriptions of the behaviour, the same way across the whole test suite.

In SwapPointTests, three [Fact] methods carry prefixes. J14_ALivingSoldierRingsAnActivePointOnceAndSwapsAfterADelay, J14_ADeadSoldierOrAPointNotYetStartedDoesNothing and J15_PrisonersAreFreedOnce all begin with a J-number. The rest of each name already describes the behaviour, so the code adds nothing a reader can use. It probably groups the tests in some way that means nothing inside the test file. The other test classes, such as BulletHitTests, AreaDamageTests, VehicleTests, ZombieTests and ZombieDebriefTests, use the same J-prefix pattern, and they get the same renaming so the suite stays consistent.

The fix is to drop the prefix and keep the descriptive part word for word. I rename only. The bodies, attributes and helpers such as Load and Soldier stay exactly as they are, so the tests still check the same behaviour. xUnit finds tests by reflection, so nothing should call these methods by name. Any test filters or CI settings that match on the J-prefix still need a look. No new test is needed. The existing tests should keep passing under their new names.